The project's classes still carry the old "dalvevik" prefix: the collider test component, the server logger, and the gameplay scripts for collectibles, projectiles, splash damage and spawning points. We want one consistent "ctg" naming scheme across the codebase. That way type names, log sources and component lookups all match the project's current identity, and nothing mixes the two prefixes.

This file defines a small MonoBehaviour, dalvevikColliderTest. Its OnCollisionEnter, OnCollisionStay, OnTriggerEnter and OnTriggerStay handlers each log the other object's name through dalvevikServer.Logger.Log, with GetType().ToString() as the source. The rename has to cover the class declaration and the comment banner above it, and it has to switch every logger call to ctgServer, since the server class itself is probably being renamed too. A partial rename here would not compile. The logging logic, the message text and the "collided with" and "trigger with" wording stay exactly as they are. Only identifiers change.

Because the class name feeds GetType().ToString(), the log source string will now read ctgColliderTest. Anything that filters logs by that text probably needs a look. Unity also expects a MonoBehaviour's file name to match its class, so the script file likely has to be renamed to match. Scene or prefab references to the script may need checking so the component does not go missing. Other types such as the collectible, projectile, splash damage and spawning point scripts are being renamed the same way, so this has to land with them. The test: the project compiles with no remaining dalvevik references, and collisions still log under the new source name.